The request that asks the device to begin sending counter updates is hard to read. Its opcode name does not say that it starts SysMon counter collection, and it carries needless casts and type arguments. It should read clearly and send the start-collection opcode with the same payload.

Today `RequestUpdatesRequest` calls its base constructor with a `(DeviceConnection) null` cast. It sets `RequestOpcode` to `DEVICE_DYNAMIC_REQUEST_UPDATES_OPCODE` and builds a blob holding a single int zero through `Append<int>(0)`. The collector only knows what this request does through a using alias that calls it `SysMonStartCounterCollectionRequest`. I want the class to say that itself by using `PixOpcode.SysMon_StartCounterCollection`. That is probably the same request under its clearer enum name, but I still need to check that the underlying value matches what the device expects, or this becomes a behaviour change. I'm making the same kind of opcode rename in `ConnectRequest`, and the aliases in the collector are going away.

Dropping the casts and generic arguments is only safe if nothing becomes ambiguous. `base(null, false)` compiles only if the base class's two-argument constructors that can take a null first argument do not make the call ambiguous, so I need to look at the base type. `Append(0)` still infers `int`, so the blob keeps the same size and contents. Any caller that uses the old alias needs to move to the real class name. A test should pin the opcode and check that the blob holds exactly one zero int.